The LightningKVS plugin should start cleanly on non-Windows hosts. Today its startup always runs the custom native SQLite loading step, which is only meant for Windows. It should load SQLite the normal way on other platforms so the plugin works there too.

At startup the plugin sets up NLog from the NLog.config next to the executing assembly. It then calls NativeSqliteLoader.LoadNativeLibrary on the assembly's folder every time, whatever the platform. That manual load probably assumes a Windows-style native binary laid out in that folder. On Linux or macOS it would either fail or clash with the SQLite package, which already resolves its own native library there.

The simplest fix is to gate the call with OperatingSystem.IsWindows(). I'd rather do that than change NativeSqliteLoader itself, because the Windows path keeps working exactly as before. I'll add a short comment explaining that on other platforms the package loads the library itself. Logging setup and the Log construction stay as they are.

I still need to check that NativeSqliteLoader has no other callers that assume it ran. I also need to check that the non-Windows builds actually ship the package's native assets.

A test should cover three things:
- on a non-Windows host, plugin initialisation succeeds and a SQLite connection opens;
- the loader is never invoked there;
- Windows initialisation behaves the same as today.